The desktop app's outside services (the ID card reading service and its token endpoint, the Sendera file exchange, and the hotel TV system) use fixed addresses. A site that runs a test server, a proxy or its own deployment cannot point the app elsewhere without a rebuild. Each of these addresses should be settable per workstation in the local settings, with today's address kept as the default. Also, when ID card reading fails and the app gets a fresh token and tries again, the retry does not resend the images, so that retry can never work.

Today `OCRIdentityDocumentsService` posts the images to a fixed upload address, and `OCRAuthentication` always asks a fixed token address. The constructor only stores the container and creates the auth helper with no arguments. In `ReadDocumentDatas` a single `MultipartFormDataContent` is built from the base64 data in `imagesDatas`, each part typed from the file extension, and posted once. In the branch that refreshes the token after a failed first call, the code does a `GetAsync` on the upload address with no body. That cannot be what was meant: the service expects the files in a POST.

For configuration I follow the pattern the other services in this change use. I resolve `IConfigurationServiceBase` from the container and read local settings by keys added to `ConfigurationKey`: `OcrServiceUrl` for the upload address and `OcrTokenUrl` for the token address. Each falls back to the current address. The upload address is read once in the constructor and kept in `_serviceUrl`. The token address is passed into a new `OCRAuthentication(string tokenUrl)` constructor, which uses its own default when given null. That keeps the default token address inside the auth class, where it already lives. The Sendera service gets the same treatment with a `_baseUrl` read once. The TV service reads its address through a property on each use, so a changed setting takes effect there without rebuilding the service.

For the retry I could keep the first multipart object and post it again. But HttpClient in .NET Framework probably disposes the request content after sending it, so a second send of the same object would likely fail. I'd rather not depend on that. I wrap the building of the content in a local function `CreateFilesContent` and call it for each POST, so the retry sends a fresh copy of the same files with the new bearer token. The cost is decoding the base64 twice, and only on the retry path.

Some edge cases. The fallback uses `as string ??`, so only a missing or non-string setting falls back. An empty string would be used as the address, so that is something to keep in mind when documenting the setting. The constructor now resolves `IConfigurationServiceBase`, so it will throw if that service is not registered when the OCR service is built. The registration order is worth a check. The `HttpClient` is still created per call and not disposed, and I leave that as it is here.

A test should check three things. With no local settings, the upload and token requests go to the current default addresses. With `OcrServiceUrl` and `OcrTokenUrl` set, those values are used. When the first upload fails and the token is refreshed, the second request is a POST to the same upload address carrying the same file parts, not a GET.